Right-clicking a profile in the file list offers a "Restore profile archive" submenu that lists the available backups. Picking a backup from that submenu does not reliably restore it, while the Restore drop button does. The context submenu should restore the chosen backup, including when the profile's archive folder has been deleted, so that both paths behave the same.

Today OnFileListMouseClick puts each backup entry into the separate menu2, storing the backup path in Name because OnRestoreItemClick reads it from there. It then builds menuItem4 and calls MergeMenu(menu2). Merging adds copies of the items, not the items themselves. The copies probably do not carry Name, or the Click wiring, the way the originals do, at least under Mono. So the handler likely gets no path and the restore does nothing useful. I would rather not depend on which properties a clone keeps. Instead I create menuItem4 before the flag2 block, add menuItem3 straight into its MenuItems, and set Enabled from its own item count. When there are no backups, or flag2 is false, the submenu stays disabled as before. menu2 is still cleared on each click, and its remaining uses need a look. The old comment that tied clearing to the merge goes.

A test should right-click a profile whose archive folder is missing, open the context menu, pick a backup from the submenu, and check that the archive is rewritten from that backup with its flag file. ContextMenu.Show blocks until the menu closes under Mono, so the click has to come from a Timer. That only fires under a message loop, so the test harness's UI thread needs to run Application.Run and take work through BeginInvoke.